The generated .NET wrapper classes for ROOT, such as NTStreamerArtificial and NTStopwatch, call into native entry points on Module1 whose names are short and unclear, such as eyl, eyq, bkt, hac and hah. When something goes wrong, nobody can tell from a call site which C++ class and method is being reached, and stack traces and reviews are just as hard to read. I want every wrapper to call native functions whose names show the owning class and method. Behaviour must not change. The fix has to be applied the same way across all generated wrappers so the library still builds.

Today each wrapper method forwards to a static function on Module1 with an unclear name. In NTStreamerArtificial, AbstractMethod calls Module1.eyl after casting _instance to TObject*. GetDtorOnly calls eyo, and GetObjectStat calls eyq. MayNotUse goes to eym, Obsolete to eyn, the two-argument SetBit to bkt, SetDtorOnly to eyp and SetObjectStat to eyr. GetStreamer and GetTypeNameBasic go to hac and had on TStreamerElement*. StreamerNVirtual goes to hah. Nothing in these names says which class or method they belong to. The only way to check a call is right is to look the name up in Module1, which makes mistakes easy to miss.

The TObject helpers are shared. NTStopwatch and the other wrappers call the same eyl, eyo, eyq, eym, eyn, bkt, eyp and eyr for their inherited TObject methods. So the renaming cannot be done one class at a time. Module1's declarations and every wrapper that calls them have to move together, or the build breaks. That includes the hand-styled files that use the &(((TObject*)_instance)[0]) form. The per-class functions are different. StreamerNVirtual reaches a different native function for TStreamerArtificial (hah), TStopwatch (gyy) and TNamed (gjg). That makes the rule clear: the new name must come from the class that really declares the method, not from the wrapper that calls it. Inherited TObject members get a TObject-based name, TStreamerElement members get a TStreamerElement-based name, and only StreamerNVirtual carries the wrapper's own class.

I considered leaving the short names and adding comments, or adding readable aliases that forward to the old names. Both leave two names for every entry point and make Module1 harder to maintain. A clean rename to a Class_Method form is simpler, reads well in stack traces, and stays unique as long as one class does not define two native entry points with the same method name.

Overloads need care. SetBit has a two-argument form that calls the native function directly and a one-argument form whose body I am not changing here. If a class ever exports two native overloads of the same method, the plain Class_Method scheme would collide. Module1 probably needs a check to make sure no such pair exists yet. The argument lists and casts stay exactly as they are. StreamerNVirtual in this file keeps passing this._instance without a cast, and the static methods keep passing no this._instance.

Properties repeat the same calls and must be updated with their methods. The ObjectStat getter and setter use eyq and eyr. Streamer_GetSetProperty uses hac, and TypeNameBasic uses had. If I miss any one of them, it will either fail to compile or keep pointing at a name that no longer exists. The rest of the generated wrappers, including the files not covered here, need the same sweep, along with the Module1 side where these functions are declared.

For testing, the main check is that the whole solution compiles with no stale references to the old names. After that, a few calls should behave exactly as before: SetObjectStat followed by GetObjectStat, SetBit on an instance, GetTypeNameBasic on a streamer element, and a StreamerNVirtual round trip. Each renamed call should reach the same native code, with no change in what it does.